The HTML output writes inline styles as name=value pairs, such as Margin-Left=20pt;, inside Style attributes. That is not valid CSS, so browsers ignore indentation, background colour, height and similar block styling. The style attributes should use proper name:value; declarations.

When the attribute-append loop writes each attribute, it puts "=" after the name at every depth. At depth 0 it quotes with double quotes when NeedQuotes is set. At nested depth it quotes with single quotes. The Style attribute's children are therefore written as Margin-Left=20pt;, and if one of them reported NeedQuotes it would also get single quotes. Neither is valid CSS.

Since depth is already tracked, I am making the separator depend on it: "=" at depth 0 and ":" below it. Quoting is limited to depth 0. I am not introducing a separate CSS value type. The child's depth only increases when the parent quoted, so nested values keep the same depth. The trailing ';' probably comes from the value itself, which I still need to confirm. The tab-indent test has to expect Margin-Left:20pt;. A new test should check the block DIV style under each setting: background colour, overflow, height, Display:none, and a custom style appended after overflow:auto;.